Two getters in BFModel, the LTO start-time ticks property and the new-user flag, read a PlayerPrefs value into a temporary local and then return it. Tidy them so each returns its value directly, with no change to what either getter returns.

The start-time getter reads KEY_LTO_START_TIME_TICKS as a string, defaulting to "0", stores it in a local called value, and then returns long.Parse of it. The new-user getter reads KEY_IS_NEW_USER as an int, defaulting to 1, stores it in isNewUser, and compares it to 1. Neither local is used again, so folding each read into its return expression gives the same result in fewer lines. The comment about 0, -1 and -2 stays where it is, because it still explains the string storage.

Nothing else changes. The defaults, the parse and the == 1 comparison are exactly the same, and the setters are not touched. A non-numeric stored string still throws from long.Parse just as it does now. Any existing tests should pass unchanged. At most I would pin down that a missing key reads as 0 ticks and that a missing new-user key reads as true.